The enemy spell code is cluttered with casts the compiler does not need, such as int values cast to float before dividing by a float or before being passed as float spell parameters. They make the arithmetic harder to read and hide which conversions actually matter. The wanted outcome is cleaner code in this file, and in the related spell and skill files, with behaviour exactly the same.

Several expressions here cast explicitly where C# would convert implicitly anyway. The velocity calculation divides fDistance, which I take to be a float and should confirm, by (float)iTraveltime, so the cast adds nothing. The gas cloud spawn passes (float)iDuration into the float parameters of _EntityMaster_AddSpellInstance, and an int converts there on its own. The arc progress computes (float)iCounter / (float)iTraveltime, where both operands are cast even though one is enough. Removing these makes the conversions that matter easier to spot. The same kind of cleanup applies in the related files, including redundant byte, interface and RenderComponent casts and an "as SortedAnimated" that looks unnecessary.

The trap is integer division. In the fPercent line, iCounter and iTraveltime are both ints, so I keep one float cast there. Otherwise every step before the last would truncate to 0 and the arc would break. For the velocity lines I need to check that fDistance really is a float before dropping the cast. I leave the divide-by-zero comment about iTraveltime alone, since this work is not about that. A test, or a side-by-side check, should confirm that fVelocity, fPercent and the cloud duration parameter come out the same as before for sample distances and travel times.